The test comments in SelectionTests and the related test files point at numbered jobs ("Job 3", "Job 18", "GAPS §8 jobs 9 and 10"). Those numbers mean nothing to someone reading the tests alone. The comments should describe what each test covers, with no job references.

Several tests in SelectionTests carry comments that tie them to job numbers. The comment above ArrowsBringATruckForwardAndAnUnlockedOneOpensTheLevels is only "Job 3." and adds nothing beyond the test name, so it can simply go. The comment on LevelCardsOpenUnlockedLevelsOnly does say something useful, "coins, paging by the buttons, an unlocked and a locked card", and the theory's comment notes that world 2 opens at 6 unlocked levels and world 3 at 11. I keep that wording and drop only the "Job N:" prefix, capitalising what is left.

The same clean-up belongs in the header comments of TrafficTests and GaugeTests, which cite "GAPS §8 jobs". There I strip the parenthetical and keep the description. The changes are to comments only, so test behaviour stays the same. Afterwards I should still check the rest of the test files for any remaining job references.